The scene tests carry comments like "Issue 4, job 1" above each test. These point to tracking details that mean nothing to someone reading the test file. The tests should stand on their own, with descriptive names and no leftover work-item references, so the suite stays readable.

The tests in ScenesTests already have descriptive names, such as GotoBattle_GoesThroughLoadingEveryTime, MainScene_PreloadsOnceThenRestoresRootMusicAndTransferInfo and ActivityHandler_FirstInstancePersistsSecondDestroysItself, plus a theory over BattleModel values. Each one has a comment above it naming an issue and job number. Those comments add nothing the name doesn't already say, and they go stale once the tracking work is done. I could reword them into real descriptions, but the names already describe the behaviour, so I'm deleting them rather than rewording.

This is comment-only, so test behaviour, the Fact and Theory attributes and the InlineData rows all stay exactly as they are. No new test is needed. The existing ones should still compile and pass unchanged. Other files may carry similar markers, so I'll search the project for "Issue 4" and clean up any matches the same way.